Print preview of the collection declaration (negDeclaracaoColeta) fails unless Danfe.dll sits in an Adapta\DLL folder at the root of the Windows drive. Machines that install the program elsewhere can't preview. The preview viewer should load from wherever the program itself is installed.

Today, when p_blnVisualizar is set, negDeclaracaoColeta builds the folder from IO.Path.GetPathRoot of the Windows folder plus "Adapta\DLL". It hands that folder to Globais.fnChamaDll to load negVisualizacao from Danfe.dll, then calls sbVisualizar on the result. The path is tied to the Windows drive and a fixed company folder. Sibling report classes hard-code the same kind of path, some with "Elroro\DLL" instead, so the location isn't even consistent. Any install that doesn't copy the DLL there breaks preview with a run-time exception from the late-bound call.

I'll use AppDomain.CurrentDomain.BaseDirectory, since the viewer ships with the program. I'll make the same swap in negCartaCobranca, negCartaCobrancaPadrao, negCertificadoIncineracao and negRelatorioEtiquetasEldetia so every preview resolves the same way. BaseDirectory usually ends with a separator, so fnChamaDll probably joins the parts safely, but I should check how it combines them. The printing branch stays as it is. A test should render DECLARACAO_COLETA and check its expected text appears in the output.